Tests that spawn an attacker for a creature of a given level first have to set the global Ana.select_i by hand and then call Saldiran.Gelir(). Forgetting that first step silently uses a stale level. The level should be given together with the request for the attacker, so that the setup cannot be skipped.

Right now Saldiran.Gelir() takes no arguments. It builds the "saldiran" GameObject with a Rigidbody and a Saldiran component, stores it in Ana.saldiran_go and sets Ana.zebra_var. It relies on the caller having already written Ana.select_i. Both BiteHitsThePresentAttackerForItsLevel and PawStrikesOnceAfterItsDelay do that assignment on their own line right after Oyun.Kur(). That two-step order is the fragile part. Any caller that leaves out the assignment gets whatever level was set before.

I'll give Gelir an int select_i parameter and assign Ana.select_i inside it before the attacker is created. I won't add a second helper that only wraps the assignment, because that would keep the global step apart from the spawn. Then both tests pass their select value straight into Gelir(select). Every other call site of the parameterless Gelir still needs a look. The tests' assertions, Ana.m_aaaa and _s.hasar after the moves, should keep holding unchanged, since the level still reaches Ana.select_i before the attacker exists.